The Equals override on TableFilterInfo casts its argument into a local called obj1. The name says nothing, so the field-by-field comparison is harder to read than it needs to be. The local should get a descriptive name. Behaviour must stay exactly the same.

TableFilterInfo.Equals returns false when obj is not a TableFilterInfo. Otherwise it casts obj into a local named obj1 and ANDs together Equals calls on engine, avgRowLength, autoIncrement, createTime, updateTime, checkTime, tableCollation, createOptions and tableComment. The code works. The trouble is only that obj1 sits right next to obj and reads like a numbered copy of it, not "the instance being compared against". The same kind of cleanup is being done elsewhere: num becomes count, index or rowIndex, and array becomes dayNames. So I'll rename obj1 to other, the usual name for the counterpart in an equality check.

This is a rename of a local variable and nothing else. The checks, the field order and the short-circuit && chain all stay as they are. That includes the current behaviour of calling Equals on this instance's own fields. Any null handling that behaviour implies is outside this change. No callers are affected, and GetHashCode, if it exists, needs no edit. Existing equality tests are enough to confirm that results are unchanged, for instance two instances that differ only in tableComment still compare unequal.